The hourly preprocessing step is supposed to examine the employee's last valid bundle. It currently finds it by position, taking the valid-bundle count minus one. When placeholder bundles for unused dates sit among the bundles, that position can land on the wrong bundle or on a placeholder. When there are no valid bundles, it asks for position -1. It should reliably examine the true last non-placeholder bundle, and do nothing when none exists.

Right now the code takes getValidBundlesCount() minus one as the order number of the last valid bundle. That only holds if every valid bundle comes before every placeholder. Bundles flagged UNUSED_DATE_PLACEHOLDER can occupy order numbers too, so count minus one can point at an earlier real bundle or at a placeholder. In that second case the existing placeholder check simply skips the work. With a valid count of zero, the code asks getCalculationDataByBundleOrderNumber for -1. That probably fails or returns garbage.

I'll scan backward from getTheBundleCount() - 1 and skip bundles that carry the placeholder flag. I'll return early if the valid count is zero or nothing non-placeholder is found. I'm not deriving the position from the valid count, because that is exactly the faulty assumption. The existing placeholder check after the lookup becomes redundant but harmless, so I'll leave it.

Tests should cover these cases:
- placeholders interleaved with valid bundles and a trailing placeholder, asserting that the final real bundle is the one processed
- all bundles being placeholders
- zero bundles, asserting no lookup and no processing